At the end of these function bodies, the CPSR Thumb bit is set from bit 0 of R14. But the return path loads its destination into a separate value, ldr_value_0, and R14 may not hold it. The Thumb state after returning should follow the address actually returned to, or execution may resume in the wrong instruction set.

Right now the epilogue sends control to ldr_value_0 through Recomp.IndirectJump, with Recomp.TailJump using caller_ra and thumb_return_addr. Then WriteCPSR clears bit 5 with the mask 4294967263 and fills it from bit 0 of ctx.R14. That is only correct when bit 0 of R14 happens to equal bit 0 of the loaded return value. On a normal ARM interworking return, the low bit of the branch target picks the state. So the source of the bit should be ldr_value_0, the same value passed to IndirectJump. I keep the existing masking form and the write mask of 255 as they are, change only the operand, and reword the comment to say "the return address".

The same pattern shows up across many recompiled functions, each with a local name for the popped or loaded return value. Every one needs the same fix, and the files I haven't looked at yet still need checking. A test should return into a Thumb target while R14 holds a value with a different low bit. It should then assert that CPSR bit 5 matches the target's bit 0, and also check the ARM case.